Importing entry vouchers from a spreadsheet always files them under the default entry voucher property. A user who works in a different entry property, such as a particular series or book, cannot import into it. Imported vouchers should be able to take the property of a voucher the caller chooses, and keep today's default when no voucher is given.

At present ImportEntryVoucher hands the data table to ImportEntryVoucherList. That method looks up _daoVoucherProperty.GetVoucherPropertyDefault(VoucherVO.VoucherKinds.Entry) and builds every new voucher from that property through GetNewVoucher. The caller has no way to change this, so imports always land in the default entry property. The facade layer needs an overload that passes a voucher through, so the business method has to accept one. I will add an optional VoucherVO parameter with a default of null to both ImportEntryVoucher and the private list method. Existing callers then compile unchanged and keep their behaviour.

I take only the property from the given voucher and not the whole voucher, because the import still has to build fresh vouchers for each voucherCode group. When the voucher is null, or its VoucherProperty is null, the code falls back to the default entry property through a null-conditional and a null-coalescing operator. Tests should check three cases: a voucher with a non-default property gives imported vouchers that property; a null voucher still uses the default; and a voucher with a null VoucherProperty also uses the default.